The config reader can load the AirBackFS.xml settings file from a settings folder or backup medium, but nothing can write one back. When a user edits the main settings or one backup destination, there is no way to save it in a form the reader accepts. That includes writing to a medium that has no settings folder or file yet. I want a `Write(SettingPath, main, separates, errMsg, IsWriteSeparate, Index)` on the same class. It should produce exactly what `Read` expects, so that writing and then reading gives back equal settings. It must also leave existing backup destinations alone when it saves only part of the file.

Today the class only reads. `Read` walks the `setting` element and each `backup` element with its `task` children, and turns them into a `clsSettingMain` and an array of `clsSeparateSettings`. Along the way it applies some conversions. So the writer cannot just serialize the objects. It has to invert each of those conversions. `genFreeProceed` is stored inverted (0 means continue). `src` holds a two-letter kind code, a plain path, or a path with a `<>` prefix for a shared folder, and it has to come first because the reader starts a task from it. The schedule goes through `ConvertSettingToSchedule`. Lists are joined with `CombineStrWithComma`. Booleans become "1"/"0". Empty values are left out entirely, because the reader cannot handle an empty element for some items. I keep the `kindCodes` table in `enmBackupKind` order from Desktop to StickyNote, and I should double-check that order against the enum and the reader's mapping.

Callers have two cases. One saves only the main settings, and the other saves one backup destination, for example the one on a particular medium. Rebuilding the whole file from memory would be simpler. But the array the caller holds may not match every `backup` entry already in the file, so rebuilding would drop or overwrite entries written elsewhere. So I load the existing document and swap only what the caller asked for. For a main-only write I replace `setting` and append only the destinations the file lacks. For a destination write I replace the entry at `Index`, and if the file has fewer entries I append the missing ones up to `Index`.

Log prefixes need handling before anything is written. I run `ReEditLogPrefix` to number tasks that have no prefix, then store the new maximum back into `tSettingMain.MaxLogNo`, which updates the caller's object too. A destination-only write still has to record a new maximum in the file. Otherwise the next numbering pass could issue the same prefix again. So when the number changed, I patch just the `maxLogNo` element, creating it if needed.

Which settings are per task depends on the edition found in the file, not on the edition in memory. For the server editions (`ForFS`, `LBFileBackup3Server`, `PlusServer`) the reader takes encryption, compression and scripts from each task. For other editions encryption and compression come from the destination's `clsSeparateFile`. So I work out `isFS` from the `edition` element of the `setting` node after writing it. For non-server editions I write the destination's crypt values into every task, and I write script fields only for server editions.

There are several edge cases. A missing folder is created and given Everyone access through the existing `AddAccessControlToFolder`. A missing file starts with an XML declaration and an `AirBackFS` root. A file with no `setting` element gets one placed first, even on a destination-only write. An `Index` past the end of `tSettingMain.tSeparateFile` falls back to a freshly initialized `clsSeparateFile`. Any exception is reported through `errMsg` together with the method name, and the method returns False, which matches how the rest of the class reports errors.

The test should use a server-edition configuration. It writes one destination to a medium path that does not exist yet, reads it back, and checks that `Compare` passes for both main and destination. It should also check the first assigned log prefix ("00001"), a weekday schedule entry, the passphrase, a pre-script path and the media type. It then changes `LogSaveDays`, does a main-only write and reads again, confirming the new value while the existing destination's task source is still there.